There is no test for trading Halloween items for the Halloween ship. That row should be claimable once: a second press of its claim button, for example a quick double tap, must not take the item cost a second time or change the ship again. I want a regression test that starts from a saved inventory holding legendary Halloween items, opens the exchange, presses the ship row's claim button twice, and checks that the ship is granted once and the cost is taken once. The Halloween tests in this class should also stop leaking engine state and running tweens into later tests.

The existing Halloween tests in this class drive the game through `GameRun` and read values from its output or from saved data. For this case I want to reach into the live scene instead. I set `GAME_DATA_DIR` to a fresh temp folder, reset `EngineLoop`, and seed `PlayerPrefs` "Inventory" with `HalloweenItems` of [0, 0, 0, 0, 12]. I expect index 4 to be `HalloweenItemType.Legendary`, but I still need to check that. Then I register scenes, load the UI scene, run the loop, open `HalloweenPage` and its exchange, and pick the `HalloweenReward` whose `id` is 16. Going through the `_btnClaim` `Button.onClick` exercises the same path a tap does.

Row 16 should trade 5 legendary items for ship 6. Invoking the click twice and then running the loop models a double tap. If the guard holds, `CurrentAircraftData.Ships[6].Level` should be 0 and the legendary count should be 12 − 5 = 7. If the row were claimable twice, the count would drop to 2 or the ship state would change again, so checking both values together pins the once-only rule. I need to confirm that level 0 is the correct state for a freshly granted ship here. If the test shows the guard is missing, the fix belongs in the reward row's claim handling. This test covers only the rule that the claim happens once.

Because this test mutates singletons like `MonoService<GameData>` and `UIManager`, and starts UI tweens, the class should implement `IDisposable`. Its `Dispose` calls `EngineLoop.Reset()` and `DOTween.KillAll()` so leftover state does not bleed into other tests in the "Engine" collection. It also needs new usings for DOTween, Unity, UnityEngine.UI and the `Sydelio.Common` service types.